In the genre combo box's delete flow, the calls to MusicStudioMessagebox.ShowMessage wrap AppInfo.MainWindow in an explicit (Window) cast. That adds noise, and it suggests a type mismatch that probably no longer exists. This is part of a wider cleanup of redundant casts and throwaway locals across MusicStudio. The message boxes must behave as they do now: the same parent window, caption, text and confirm/inform mode. The only goal is code that reads more simply.

When a user tries to delete a genre, this code checks whether sGenre is null, empty or one of the defaults in FileTag.GenreList. In that case it shows an informational box saying the genre cannot be deleted. Otherwise it builds an Action<string> that asks for confirmation and, on yes, logs analytics and removes the genre from AppInfo.GenreList. Both ShowMessage calls pass (Window)(AppInfo.MainWindow). I read this cast as redundant because AppInfo.MainWindow is probably already typed as a Window, or as something ShowMessage's first parameter accepts directly. I still need to confirm its declared type before dropping the cast. If it were typed more loosely, removing the cast would stop the code compiling or would pick a different overload. So I'll check ShowMessage's overloads too, to make sure resolution stays on the same one.

A reference cast like this one does no runtime conversion, so removing it changes nothing about behaviour. If MainWindow is null, the call receives null with or without the cast. The same tidy-up runs elsewhere: a (long) cast on IMusicTracks.EstimatedSize, and locals that are returned right away in the URI and regex helpers. I'm keeping each edit purely mechanical and not touching the logic around it. No new test is really needed. A build that compiles cleanly, plus the existing behaviour of the delete-genre dialogs (the refusal message for default genres and the confirmation prompt for custom ones), is what should stay pinned.